Four button handlers that test the Gardia document calls hold the service reply and its error text in local variables named `kekekeke` and `kekekeke_err`. These handlers are simpleButton3_Click, button2_Click, button3_Click and button4_Click. The names say nothing about what the variables hold, and they look unprofessional to anyone reading or reviewing the code. Please give these locals clear names that describe their contents: the answer text and the error text. Nothing else should change. The handlers must call the same Gardia functions, check for errors the same way, and show the same messages.

Four click handlers follow the same pattern. Each declares two string locals, `kekekeke` and `kekekeke_err`, and passes them as out arguments to one of the Gardia helpers. simpleButton3_Click calls gardia_getdocs, button2_Click calls gardia_getdocbyid with a fixed id, button3_Click calls gardia_getrevokedocs, and button4_Click calls gardia_setdocstatus with fixed id, status, errorcode and error values. Each handler then checks whether the error string is non-empty. If so, it shows "Ошибка: " plus the error and returns. Otherwise it shows "Ответ: " plus the reply. button2_Click shortens the reply with str.left(..., 500) first. The only problem is the variable names, which carry no meaning.

gardia_setdocstatus already names its out parameters `answer_text` and `error_text`. I could reuse exactly those names. I prefer `answer` and `answer_err` because they are short, plainly describe a reply and its error, and keep the pairing visible in a single declaration. The rename is purely local to each handler, so choosing slightly different names from the callee's parameters causes no confusion. I am renaming in place rather than pulling the four near-identical handlers into a shared helper. That refactor would be reasonable, but it goes beyond the request and would change structure in code that seems to be used for manual testing.

Edge cases are minimal. The variables are method-scoped out locals, so nothing outside each handler refers to them. I need to check that no existing local named `answer` or `answer_err` already exists in these methods. In button4_Click the other locals are `id`, `status`, `errorcode` and `error1`, so there is no clash. I also keep the str.left(answer, 500) truncation in button2_Click, leave the message text exactly as it is, and keep the early return on error. A quick search of the file for any leftover `kekekeke` occurrences, for example in button5_Click or other handlers further down, is still worth doing before I finish.

No behaviour changes, so no new tests are needed. Confirmation means the project compiles and the four buttons still show the same "Ответ: " and "Ошибка: " messages for the same service responses. If any automated test covers these handlers, it should still pass unchanged.